The shop specification screen and its companion controls carry a misspelled name: "cpec" appears in place of "spec" across the main control, its result dialog, its send dialog and its item control. Elsewhere in the same area, several names say nothing about what they hold. Examples are a local array called "mass", counters named "_cheked", a property named after recommendations that actually sets the shop header, and a test-mode field called "flag". This makes the code harder to search and to read. Rename these consistently throughout, so that names match their purpose. Behaviour must not change.

The shop spec control is currently declared as c_shop_cpec. Its helpers are c_shop_cpec_result, c_shop_cpec_send and c_shop_cpec_item. Yet the fields holding them are already called _shop_spec_result and _shop_spec_send, and the page handler is on_button_shop_spec_click. So the intended spelling is clearly "spec" and the "cpec" is a typo. Anyone grepping for "shop_spec" finds the fields but not the types, which is exactly the friction I want gone. I'll rename all four classes to the c_shop_spec family.

This is a partial-class rename, so it touches more than the C# declarations. Each class has a constructor, and each except the item control defines its own delegate_close with a parameter of its own type. All of those need the new name. The control's close handler in the home page takes c_shop_spec as well. Inside the spec control, the type checks on the result object use "is" and "as" against the result and send types, and those have to follow. The same goes for the places that construct c_shop_spec_send, c_shop_spec_result and c_shop_spec_item. The generated halves of these partial classes come from XAML. The x:Class attributes in the corresponding markup files probably need the same rename, or the two halves stop matching and InitializeComponent breaks. I'll check every XAML file and any resource or style keyed on these type names.

I'm not renaming the XAML files themselves or changing any element names like _panel_organ. A file-name change is optional and would add churn. What matters is that the class names and the x:Class declarations agree.

While I'm in this area I'll fix the other opaque names that share the problem. In add_items, the array of sorted item names is called "mass"; "names" says what it is. Only the identifier changes: the OrderBy with CompareStrings stays, and so do both loop bounds against the array length, the rows/cols limits and the _global_shop lookup. In the home detail item, "recomendation_label" actually sets _text_shop_header and receives get_shop_header, so it becomes shop_header, and its caller in the home page follows. The public counters _cheked and _cheked_shop are misspelled and ambiguous. I'll make them _checked_companies and _checked_items, but they are public, so every reference in the project needs a look. The locals mdrs, m_shop_organ_types and _selected become complexes, organ_companies and selected. The leading underscore on a local wrongly suggested a field. In the test-mode parameters, "flag" becomes "delta", and the constructor's s/f1/f2 arguments take descriptive names, assigned through this. The checkbox controls _flag1 and _flag2 keep their names, since renaming them would mean XAML edits too.

I considered leaving the public field names alone to limit reach. But the misspelling is the whole point, and the compiler catches every stale reference, so the rename is low-risk. The risk lies in anything bound by string instead: XAML bindings or reflection against recomendation_label, _cheked or flag. Those need a search before I'm done.

There is no behaviour to pin down beyond "nothing changes". A clean build is the real test, since any missed reference fails compilation; binding paths are the exception and need the search above. After that, I'd open the shop spec screen, check and uncheck items, and drive the clear and send paths through the result and send dialogs. The mail should be composed as before, and the shop header text on the detail item should still show the shop header.